Several of the app's UI test classes each carry their own private copies of one or both of the same two helpers: one that clicks a page's button once it is visible and the page is no longer loading, and one that waits for a page to be pushed on top of the navigation stack. The copies should live in one place the tests share. The default login user also needs to become "001101" instead of "conductor1".

Today the service tests, WorkDayTests and DocumentsTests each define a static Click and/or Opened<T>. Those copies wrap Start.Until, Start.Field and Start.Tap. WorkDayTests also adds a small Button wrapper around Start.Field<Button>. The bodies are identical: wait for the button's IsVisible and for the page's "cargando" field to be false, then tap the handler. Or wait until NavigationStack.Last() is T and cast it. Keeping them duplicated means every new test file copies them again. I'll move both into Start as public static methods. Opened needs System.Linq for Last(). Each test class then drops its copies and calls Start.Click and Start.Opened. WorkDayTests still finds its detail page by waiting on the stack inline, and it can stay that way.

The default user of LoggedIn changes to "001101". WorkDayTests switches from "conductor2" to "001102" to match. Those users probably come from test data set up elsewhere, which still needs a look. Behaviour should not change, so the existing tests should simply keep passing against the shared helpers.